The main window's remaining-quota display no longer builds. It refers to BuyType members and a Service namespace that don't match the current model and client code. The enterprise's remaining count or expiry date should show again for both purchase types.

The switch on StaticData.EnInfo.BuyType picks the label and text for the remaining-usage area. For the count case it shows "剩余次数：" with Remaincount plus "次". For the time case it shows "到期日期：" with a formatted date. The cases still name BuyType.Count and BuyType.Time. The ApiResponseParam enum probably now uses lowercase members, number and time, so these cases no longer resolve. StaticData is now declared directly in CYSAVEX.Client, so the using for CYSAVEX.Client.Service is probably dead or unresolvable. I'll drop it rather than recreate that namespace.

I'll rename the case labels to match the enum rather than add aliases to the enum, since the enum likely mirrors the API's values. The branch bodies stay the same. I still need to check other switches or comparisons on BuyType elsewhere. A test should pin down that each buy type yields the right label and text, and that a null EnInfo (a personal user) is handled before this code runs.